The Si5332PinControlledFunction enum has two extra names, FSel0 and FSel1, that the spread spectrum panel uses. They only duplicate the canonical Frequency_Select_N0 and Frequency_Select_N1 values. We want a single name per pin, so the panel should use the canonical ones and the duplicates can go away.

The spread spectrum panel picks the pin function from the N divider index. Index 0 maps to FSel0 and any other index maps to FSel1. That result goes to Pin_Function.XR together with _SS. In the enum, FSel0 and FSel1 are defined as equal to Frequency_Select_N0 and Frequency_Select_N1, so they are the same values under a second name. With two names for each value, enum-to-name lookups can come back with either name, and readers have to check that the names really mean the same thing. I'm deleting the aliases and pointing the panel straight at Frequency_Select_N0 and Frequency_Select_N1. Since the values are equal, nothing changes at runtime. I could have kept the aliases and marked them obsolete, but dropping them outright is cleaner.

Other code that still uses FSel0 or FSel1 probably exists elsewhere in the project and needs to be updated too, so I have to search for it. Any serialized names or display strings built from the enum also need a look. A test should check that divider index 0 gives Frequency_Select_N0, that index 1 and higher give Frequency_Select_N1, and that the panel passes the matching function to Pin_Function.